When the RFID locker door closes during a session, the device only checks whether any tags were read at all. It never compares them with what was in the locker before. So issues and returns are not worked out. The locker needs each tagged tool's last known state so that a door close can tell which tools were taken out and which were put back.

Right now the locker's door-close handler treats "any tags read" as "tools changed", by checking ReadTagInfoList.Count > 0. That tells us nothing about which tools left or came back. The tool processor needs a previous state to compare the read set against: every tagged tool belonging to this device, its tag, and whether it is currently issued. The issued-tools data access class is the natural place for that query. It already reads IssuedTools, and the locker can open a connection and call it directly.

I will join Tags to Tools, filtered on Tools.DeviceLocationID, and left join IssuedTools so that tools not issued still appear, with Issued computed by a CASE. If a tool has several IssuedTools rows, the left join will probably return duplicates. That still needs a look, given how quantities and durables are stored. I sort by tag in memory so callers get a stable order. A test should add tagged tools, issue one, and assert the rows come back ordered by tag with the correct issued flags. It should also check that tools without a tag are left out.